When several items are updated in quick succession, the background stock recalculation sometimes runs for the wrong item. Another call can overwrite the item ID before the thread reads it. Each call to UpdateItemStock should recalculate stock for exactly the item it was given.

Right now UpdateItemStock writes _ITMID into the static ITMID field and starts a low-priority thread on Item_DB_Operation. That method reads the static field only when it builds its @ITMID parameter for PSTSB. Since the thread is low priority, it may not run until after a second call to UpdateItemStock has already overwritten ITMID. When that happens, both threads send the same item ID and the first item never gets recalculated. The cause is shared mutable state read late.

My fix is to have Item_DB_Operation take the item ID as an argument and start the thread with a lambda that captures _ITMID. Each thread then carries its own value. I'm keeping the assignment to ITMID because other code in the file, such as the DoStockCalc path, probably still reads it. That dependency needs a look. A test should call UpdateItemStock quickly with distinct IDs and check that PSTSB receives every one of them.